START Communication only applies the communication settings and ticks continual reading. It does not take in the sensor list, does not lay out one row per sensor, and the detail sensor can only be set from code. START should poll the chosen sensors, with one row each and no leftover wait. The sensor picked in the dropdown should drive the detail grids and the comm status.

Today MI_STARTCommunication_Click calls B_ChangeComm_Click and then checks CBX_SensorRead, and nothing else. Any sensor count the user changed, or the row count of the grids, is not picked up. Any pending delay also carries over into the first request. The old tests worked around this by setting sennum, delay and mainstarted themselves and calling mainloop directly. They also set sennumInput by hand, because CB_P_SenNumInput had no handler. So I make START call savesennumid and NumRows, then zero delay before turning reading on. That way polling starts with the next request, and the tests no longer reach into the loop's state.

I also add a SelectedIndexChanged handler that sets sennumInput from the dropdown. With no selection the index is -1, so I clamp it with Math.Max to fall back to sensor 1.

The tests should drive START through the menu item, with the port settings mirrored in the combos. They should check that the grid rows match the sensor count, both for one sensor and then for three. They should also check that picking a sensor that does not answer shows "Comm BAD".